The ALTO export code fills the position attributes (HPOS, VPOS, WIDTH, HEIGHT) of the print space, each text line and each string from integer rectangle values, and every assignment carries an explicit float cast. These casts are noise: the target properties accept the integer values directly, and the casts make twelve otherwise plain assignments harder to read. Please drop the casts so the values are assigned as they are. The exported XML must stay the same: identical coordinates, identical attributes, and no other change to how the ALTO document is built.

There are three places that assign layout geometry to the ALTO object model. The print space gets the union of the block rectangle and the previous print space rectangle. Each text line gets its `BoundingBox`. Each string element `sd` gets its `BoundingBox`, with a fixed content of "*" and the `Specified` flags set so XmlSerializer writes the optional attributes. In all three places, `Left`, `Top`, `Width` and `Height` are wrapped in `(float)` before being stored in `HPOS`, `VPOS`, `WIDTH` and `HEIGHT`.

These look like `System.Drawing.Rectangle` values, so the members are probably `int`. C# has an implicit numeric conversion from `int` to `float`, and also to `double`, so the explicit cast adds nothing. If the ALTO properties are `float`, the compiler emits the same conversion with or without the cast. I still want to check the declared type of those properties in the ALTO classes. If they turn out to be `double`, dropping the cast removes an extra trip through `float`. That can only matter for values above the range where `float` represents integers exactly, and that is far beyond normal page pixel sizes, so the output stays the same in practice.

I keep this as a pure simplification. I am not changing the property types and not adding a helper that copies a rectangle onto an ALTO element. A helper would touch the `Specified` handling and the different element types, which is more than this cleanup needs. Everything around these assignments stays untouched. That includes the ID construction, `STYLEREFS`, the `GenerateThumbnailText` call, the "*" content and the `Specified` flags.

Edge cases are few. Negative or zero coordinates convert the same way. The union rectangle is computed before the assignment and is not affected. A useful test exports a small page with one block, one line and one string, and compares the serialized ALTO against output from the current code. The HPOS, VPOS, WIDTH and HEIGHT attribute text on PrintSpace, TextLine and String must match exactly, including number formatting. A rectangle with large coordinates would also confirm that no precision difference shows up.